Two parabola computations in the add-algorithm code give wrong points. In the degenerate case where `aux` is near zero, the single line–parabola intersection lands in the wrong place. The point-on-parabola routine for a line parameter `u` also returns points that are not on the parabola. Both should return correct points on the parabola so that the diagram built from them comes out right.

In the near-zero `aux` branch, I take `xlin` from the slope ratio `fpit/ipit`. I then set `ylin` to r·(1 − t²), where t² is `(fpit*fpit)/(ipit*ipit)`. For a parabola in the local frame defined by `cpX`/`cpY` and `rx`/`ry`, the axial coordinate should grow with the square of the tangent term, so the sign is wrong. It should be r·(1 + t²). The result is still mapped back through `rx`/`ry` in the same way, and I leave that mapping alone.

The second routine builds a reference point `px`/`py`. Right now it offsets only the x coordinate, by 2·`RadiusX`, leaves `py` as `FocusY`, and ignores `Radius`. So the point is wrong unless the axis is horizontal and `Radius` is 1. I shift both coordinates by 2·`Radius` along (`RadiusX`, `RadiusY`), the same unit direction used later for `rx`/`ry`. There is also a typo: the code calls `Distance(px, px, …)` where it should call `Distance(px, py, …)`. Tests should take a rotated parabola and check that the returned points are the same distance from the focus as from the directrix. One test should also hit the near-zero `aux` path.